The principal's remark on a student's result has no test coverage. The existing assessment test rates two traits and checks the class teacher's remark, but nothing drives the principal remark dialog to confirm that it opens for a class, lists its students, and saves the remark. The result-generation test also checks results by calling the API directly, not by looking at the page staff actually use. I want both flows exercised through the UI, so that a broken remark dialog or results view fails a test instead of reaching a school.

The rating test now ends after checking the class teacher comment and the two affective ratings. The principal's comment lives on the same `AffectivePsychMotorModel`, but no test touches `AddModifyPrincipalRemarkDialog`. For the result test, generation is confirmed by an `HttpClientQueryGet` to Result/GetResult that expects a count of 2. That proves the endpoint answers. It does not prove that `ViewStudentResult` shows anything.

Getting the dialog to render under bUnit needs work outside the test. Its grade columns compare `_classDetails?.ClassType` against `ClassTypeEnum.Senior`, which should be `SeniorSecondary`. They call `LocalStaticHelpers.GradeMarkSenior` and `GradeMarkJunior`, which need to exist with the A1–F9 and A–F scales. The `TypeInference` helpers for its Radzen grids and columns also have to be supplied. The partial renderer that prints a student's name calls `_student.Fullname()` before `OnInitializedAsync` has loaded the student, so it needs `_student?.Fullname()` to survive the first render.

In the test, I extend the existing rating scenario rather than writing a new one, because the rated student and the saved trait record are already in place. I rename the test to cover both remarks. The rated student needs Maths scores (18, 15, 50) so the grade columns have something to sum. I render `PrincipalRemark` first, then open the dialog for `school.Class` with `StudentId.Empty`, which is how the page opens it for a whole class. I wait up to 15 seconds for the student's name to appear, because loading is asynchronous. Then I type into the input whose placeholder is "Enter Principal Remark" and click Save. The test should assert on the store: `Changed<AffectivePsychMotorModel>` yields exactly one record, and its `PrincipalComment` equals the text I entered, checked with `Eventually`, since the save goes up asynchronously.

For results, I render `ViewStudentResult`, choose "JSS 1", wait until "Bello Amina" appears, and then check that "Adebayo Tunde" is there too. That replaces the raw count check. The PDF export check stays on the client, since there is no page flow to drive for the download.